The debug edit scene no longer builds. The skill behaviour classes now sit under a namespace that is also called Skill, and the stage data type's nested enum has a new name and member spelling. Because of this, the scene's bare references to Skill and Enemy no longer reach the network data-model classes, and its check for moving stages points at an enum that no longer exists. The scene must compile again and keep its behaviour: the same stage level ranges, the same three debug bosses, and the same skills granted from partner bonuses and castles.

When it fills the stage level selector, the scene compares stage.StageType with StageData.StageType.MOVE. Moving stages get STAGE_MOVE_LEVEL_MAX and every other type gets STAGE_CASTLE_LEVEL_MAX. DispBossParameter and reflectSelectData build Enemy objects with a bare `new Enemy()`. They also collect a List<Skill>, filled from partner bonus data at level 1 and from territory data at each castle selector's level. All of these names are unqualified. Now that Skill is also a namespace, `Skill` here either resolves to that namespace or becomes ambiguous. Enemy probably collides with a gameplay enemy type too. The enum inside StageData is now Type with a Move member, so the old StageType.MOVE reference is gone.

One fix would be a using alias such as Skill = Network.Api.DataModel.Skill. An alias named the same as a root namespace is asking for confusion, though, and could fail to resolve. RunGameDebug spells out Network.Api.DataModel.Enemy in full, and GameMainScene and the new skill behaviours spell out Network.Api.DataModel.Skill in full. I'll do the same here, so one reading works across the project. For the stage check I only switch to StageData.Type.Move. The property on stage keeps its name StageType, and the comparison and both constants stay as they are.

No logic should move. Boss data stays an array of three. Each boss keeps the enemy_id of the selected BossData and its selector's level. Partner bonus skills stay at level 1, and castle skills keep the castle selector's level. I should also grep the rest of the scene, and the other debug code, for remaining bare Skill or Enemy uses and for other StageType.* references. The compiler will probably flag them all, but I'd rather catch them in one pass.

To check the result, the project has to compile first. After that, in the debug scene, a moving stage should offer the move level range and a castle stage the castle range. The boss parameter display should still resolve base data for a chosen id and level. Starting a run from the scene should hand RunGame three bosses with the chosen ids and levels, plus the expected list of partner and castle skills.